Helicopters flying home complete the base waypoint as soon as they hover anywhere over the apron or helipad, well above the ground. Completing it seems to cut the engine, so they drop out of the air. Home should only complete when a helicopter is actually landing.

Home builds the base waypoint with WP. For planes it uses a Reach zone at 0, -100 with 400 and 200. For helicopters it uses 90, -230 with 200 and 150. I read the last value as the zone's height, so the helicopter zone is 150 m tall. Reaching the waypoint probably cuts the engine in MissionManager, which I still need to confirm. A helicopter passing or hovering high over the base therefore meets the zone and loses power in mid-air. A plane is fine, because it just glides on with the engine cut.

I'd rather not add a landing check, such as ground contact or speed, to MissionManager. Lowering the helicopter zone to 2 m is enough. The aim spot is a 2 m sphere at the cabin's middle, about 1.7 m above the skids, so it only dips into a 2 m zone in the final metres of a landing. I'll record this in the comment so nobody raises the height again. Two things need checking. The zone's base must sit at the helipad's ground level, or the aim spot could never enter it. The 200 footprint should still cover the apron as well as the pad. A test should show that hovering a few metres up does not complete the waypoint, that touching down does, and that the plane waypoint behaves as before.